The SDK class files in Sdk.Ebx prefix every attribute and shared helper with global::. This covers EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute, plus GlobalAttributes inside GetId. The prefix makes the classes hard to read and review and buries the values that matter, such as offsets, hashes and field indexes. The references should be written by their plain names across these files, including ShotTimingFrame. Behaviour must not change: the same attributes with the same arguments on the same members, and the same id text from GetId.

Right now every attribute on ShotTimingFrame is written fully qualified from the global namespace. That covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and each field's HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The transient __Id property's IsTransientAttribute, DisplayNameAttribute and CategoryAttribute are written the same way. Inside GetId, GlobalAttributes.DisplayModuleInClassId and the generic argument to GetCustomAttribute carry the prefix too. None of this changes what the code means. Each of those names already resolves to a type in the global namespace, and the prefix only pins where lookup starts. The cost is noise: the numbers a reviewer actually checks, like offset 108 for LatePress or field index -2 for __Id, sit behind a repeated qualifier.

I plan to drop the global:: prefix from these project-level names and leave everything else alone. That includes every argument. The (ushort)/(byte) casts, the hashes, the offsets and the field indexes stay exactly as they are, because EbxFieldMetaAttribute and EbxClassMetaAttribute take typed parameters. Changing a literal type could pick a different constructor or break compilation. I also keep the full Attribute suffix rather than shortening to [Hash] or [FieldIndex]. That keeps each reference pointing at exactly one name and avoids any ambiguity between a type called Hash and one called HashAttribute.

I leave the System references qualified as global::System: the (global::System.Type)null casts, global::System.Reflection.CustomAttributeExtensions, the MemberInfo cast, and global::System.Collections.Generic.List in other files. I could strip those too, but this class lives under Sdk.Ebx. If anything in that namespace tree is ever named System, an unqualified System would resolve there first. The project names have no such problem as long as nothing inside Sdk.Ebx shadows them. Some files already write System.Type without the prefix, and I am not trying to even that out here.

The main risk is name lookup. Without global::, lookup for HashAttribute, GuidAttribute, DisplayNameAttribute, CategoryAttribute and the rest starts in Sdk.Ebx, then Sdk, and only then reaches the global namespace. If Sdk.Ebx or Sdk defines a type with one of these names, the attribute silently binds to it. That might compile and still change what reflection returns. GuidAttribute, DisplayNameAttribute and CategoryAttribute also share names with types in System namespaces, so any using directive that brings those in could make a reference ambiguous or rebind it. I still need to check the usings and the contents of the Sdk namespaces before I trust the plain names.

The same rewrite has to cover the sibling classes in Sdk.Ebx, such as SideSelectState, PlayerPerformanceDP and the FootballAudio types. Each has the same attribute pattern and, where it defines one, the same GetId body. Leaving some files in the old form would work but defeat the purpose. I will apply it uniformly to the attribute lists, to the GetId bodies, and to plain field and property types like CString where they carry the prefix. Comments and member bodies otherwise stay as they are.

A build is the first check, but it does not catch silent rebinding, so a test should read the attributes back by reflection. On ShotTimingFrame, EbxClassMetaAttribute should be present with Namespace "TormetroIndicatorSystemShared". The GuidAttribute should carry the same GUID as before. A sample property like LatePress should still report offset 108 and field index 3, and __Id should still report field index -2 and be transient. For GetId, the test should cover an empty stored id with DisplayModuleInClassId on: the result should be the namespace, a dot, then the type name. It should also pin the comment's promise that a missing attribute or empty namespace gives the bare type name with no leading dot.